The game view's dealing, drawing, hint and celebration code is hard to read. Audio sources are picked by bare numbers (1 and 6), and two unrelated sounds share 6. The face-up deck column is checked as a literal 1 in several places. Locals have names like `len1`, `op` and `countT`, and some casts do nothing. The hint-frame factory in `FrameHintCard` is called `CreateGameObjectObject`, which says nothing about what it builds. I want the code to say what it means, with no change in behaviour, so it is easier to change safely later.

This is a readability pass, not a fix. The code works today, but several spots hide their intent. The deal calls `PlayAudio(1, "deal_cards", true)` and later `StopAudio(1)`. The auto-move-fail feedback and the firework explosion both call `PlayAudio(6, ...)`. Nothing says what source 1 or 6 is, or whether the two uses of 6 sharing a channel is on purpose. I'll point these calls at named constants on `SoundManager`: `AUDIO_SOURCE_DEAL_CARDS`, `AUDIO_SOURCE_AUTO_MOVE_FAIL` and `AUDIO_SOURCE_CELEBRATE_FIREWORK`. Each name then says which sound the channel is for.

The main risk is the audio mapping. To keep behaviour the same, the deal constant has to equal 1. The fail and firework constants probably both need to equal 6, since today they share that source and one can cut off the other. Giving them separate names doesn't mean they get separate values. I still need to check the `SoundManager` side so the values match what the literals were. The play and stop calls for the deal sound must use the same constant, or the looping deal sound never stops.

The face-up column is compared as `pos.col == 1` (and `position.col == 1`) in the concat-operation helpers and the hint enumerator. The comment above one of them even has to explain that column 1 is FACE_UP. `Deck.Col.FACE_UP` already exists and is cast to int throughout the draw code. Using `(int)Deck.Col.FACE_UP` in those checks matches that and removes the need for the comment. The nearby `deck[0]` stock checks I'm leaving alone this time.

Renames. `len1` becomes `containerCount`. In the draw routine, `op` becomes `moveCount`, because it is how many cards move between the FREE and FACE_UP columns, not an operation. That matters because `op` is also the `Operation` variable in neighbouring methods. `countT` becomes `faceUpCount`. The comment that refers to "the top op cards" has to follow the rename. I'll also drop casts that add nothing: the `(int)` on `fromPosition.col` and `toPosition.col`, since `col` is already compared to ints elsewhere, and the `(Component)` cast around `ActionRunMoveTo.targetComponent`. That second removal only compiles if `targetComponent` is declared as a Component or a subclass, which I need to confirm.

`FrameHintCard.CreateGameObjectObject` becomes `CreateFrameObject`. Its three call sites here must change with it: the tableau hint, the recycle hint on the FREE column, and the draw hint. Any other callers elsewhere in the project need a look too. While in `FrameHintCard`, I'll rename the fade locals in `CreateFadeInOutAction` to `fadeIn`, `fadeOut` and `fadeInOut`, which describe what they do better than `fadeToBlack` and `seqI`.

No logic should change, so there's no new behaviour to test. What a check should cover: the deal sound starts on the same source and stops once `doneCount` reaches 28. The fail and firework sounds still play on the source they used before. Drawing, recycling and undoing a draw move the same number of cards, in the same reversed order. The face-up pile is still fixed over the same row range. The hint frames still appear and fade as before. A build is the first gate, mainly for the removed `Component` cast and the renamed factory.